When the current program is switched, for example from Peyk to Duty, Lib.CurrentProgramName keeps reporting the first program's name. The name should follow whichever program is chosen, so that callers can switch programs without clearing the name by hand first and still get the right name.

Right now the CurrentProgram setter assigns Program and switches on it, but it never touches the cached _ProgramName. The name is worked out once and kept until someone clears it. The existing test even records this: it clears CurrentProgramName, sets Peyk, gets "Peyk", then sets Duty and still expects "Peyk". That stale cache is the bug. The simplest fix is to clear _ProgramName inside the setter, so the next read works the name out for the new program. I would rather do that than drop the cache altogether, because then the name is still computed only once per choice.

The test needs to change with it. It no longer has to clear CurrentProgramName before setting Peyk, and after switching to Duty it should expect "Duty". That pins down both the first computation and the recomputation after a switch. The earlier assertions on CurrentProgramKey and ExeFileName stay as they are.